The compatible-files list for a Modrinth project is sorted only newest-first, so its first entry can differ from the file that install actually downloads. Callers that show or preview "the file that will be installed" from the head of that list can be wrong. The first entry should always be the install pick.

Right now GetCompatibleFilesAsync fetches versions through FetchVersionsAsync and orders them purely by Published, newest first. Versions whose date can't be parsed fall back to MinValue and sink to the end. InstallAsync chooses its version with PickInstallVersion, and that rule probably differs from recency, for example by preferring a stable release over a newer beta. So the head of the list and the installed file can disagree. I'd rather not change PickInstallVersion, and I'd rather not make the two methods share a sort that could drift. Instead I'll call PickInstallVersion on the same versions and sort the picked file first, keeping date order as a then-by for the rest. I still need to check how PickInstallVersion behaves when nothing qualifies or it returns null.

The doc summary and the header comment should say that the list is headed by the install pick. The test uses the swift-render fixture with 1.20.1 and fabric. It pins the order as swift-render-0.5.0.jar ahead of swift-render-0.5.1-beta.jar, and checks that InstallAsync installs exactly one file, the one named first in the list.